When modifying a split part, the code looks up the part's most-parent part twice: once to read the kept openings and once to reset it. Both steps should act on one and the same parent, found a single time, so they stay consistent and the lookup is not repeated.

In this method, after the host and configuration checks, I call _part.GetPartsMostParentPart() once to feed PartSplitInfoProvider.Provide, which gives the kept openings, and then call it again to pass to ResetPartsManager.ResetSinglePart. The two calls are meant to refer to the same element. Walking up the parent chain twice is wasted work, and it leaves room for the two steps to disagree if the lookup ever returns something different between calls. I am not yet sure whether the lookup has side effects or depends on document state, so that needs a look.

The fix is to fetch the most-parent part once into a local, mostParentPart, and use it for both calls. I don't want to cache it in a field, because it only matters inside this method. The null-conditional on Provide(...) and the reset-result checks stay as they are. A test should confirm that the openings and the reset both come from the same parent part, and that a null reset result still returns false.